When the automated host plays through a level and wins, the game can open a new-puzzle popup on top of the victory results. The host's tap sequence does not know about that popup, so it can stall or tap the results underneath it. The host should dismiss that popup and only then handle the results.

The host walks an ordered list of view names paired with tap actions. For each one it finds the view, skips it if it is missing or inactive, and records when it was first seen in shownAt before tapping. VictoryView is handled like any other view, so if a GetNewPuzzleView popup sits over it, the victory handler, which prints the result, can fire while the popup is still up. Nothing ever closes the popup either. I'll add GetNewPuzzleView to the list ahead of VictoryView, with OnCancel as its action.

Ordering alone isn't enough. When the loop gets to VictoryView while the popup is still active, I'll skip it and also drop its shownAt entry. That way the wait before the results tap starts from the moment the popup closes, not from when the results first appeared under it. I look the popup up by type each time, because a null popup or an inactive one should not block anything. A test should cover a win that brings up the popup: the popup gets cancelled, the results are tapped only after that, and the result is printed exactly once.